In the alliance manage invite view, when the sent-invites list comes back empty, the "no results" tip appears but the rows from the previous search stay on screen. The empty state should show only the tip, with the stale rows gone, matching how the other invite list already behaves.

The sent-invites refresh closes LittleLoading, hides TipLab, then checks Game.AlliancesMgr.SentInvites.Count. When the count is 0 it shows TipLab with text from ExlDataMgr.GetText(3802), formatted with SendInvitesInput.value, and returns. It returns before the point where SentInvitesParents is cleared, so rows from an earlier search stay next to the "none found" tip. The other handler, which checks SendInvites, does not have this problem, because an empty result there still falls through to the clear.

The smallest fix is to call ClearChild(SentInvitesParents) inside the empty branch, before the tip is shown. Moving the whole clear up front for every path would also work, but it would change the non-empty path, and I don't need that. I'll update both comments so they no longer describe the old difference between the two lists. A test should search with results, then search with none, and check that SentInvitesParents has no children while TipLab is active.